Once a stylesheet for a language code fails to load, for example because its asset bundle is not yet on the device, every later request for that language gets back the same failed promise. The sheet never loads, even after the bundle becomes available, unless the app restarts. A failed load should not be remembered. The next request for that language should try the fetch again and succeed if the content is now present. Loads that succeed or are still in progress should still be shared, as they are today.

LoadStyleSheetDeferred in the stylesheet cache returns a cached TextAsset when it has one. Otherwise it hands back whatever promise sits in the loading table for that asset name, and only if there is none does it start a new fetch through AssetBundleUtils.FetchAssetDeferred. The continuation removes the entry from loading when the fetch succeeds. On failure nothing removes it, and the existing comment states outright that later calls get the same promise. So a single transient failure, such as a bundle that is missing at that moment, sticks for the life of the service.

I could attach a failure handler that removes the entry from loading, but that runs on the scheduler and leaves a window where a caller still gets the dead promise. The simpler fix is at the lookup. The in-progress promise is reused only when it is not IsFailed. Otherwise the code falls through and the new fetch overwrites the stale entry. Pending promises are still shared, so concurrent callers don't trigger duplicate fetches. The summary comment and the inline comment need updating to say a failed load is replaced on the next call.

The test should cover the real sequence. First register a styles bundle and a style.en asset in the resource database. Request "en" while no bundle file exists, and pump UnityPlayerLoop until the promise fails. Then write styles.unity3d with the stylesheet text and request again. The second call must return the new text, not the old failure. For the service to be resolvable there, the test host has to register StyleSheetLocalizerCacheService as a singleton.